The object model in the selbeZa namespace uses a "zenlelix" prefix for all its names. This covers the base object and component classes, the virtual type, parent and parent-relation methods, the command, check, print and icon types, and the nested enums. We want everything under one "csi" prefix, for example csiObject, csiComponent and csiType(). Half-renamed code does not build, so the price-analysis classes and every other object class must move together. Behaviour must not change: type codes, object names, filters, check messages and command titles stay exactly as they are today.

The price-analysis file has two classes. The first is the analysis object, which derives from zenlelixObject. The second is its line item, whose parent is matched by Articolo on both sides. Both lean heavily on the shared framework. They override zenlelixType(), and the line item also overrides zenlelixParent() and zenlelixParentRelation(). They build zenlelixActionCommand instances for the "Proprietà" and "Visualizza analisi" commands. They read totals through zenlelixComponent.zenlelixStatisticIndex.SUM, return zenlelixCheck results, and resolve the PrezzoElementare property to a zenlelixPrezzoElementare. None of that logic needs to change. Only the names do.

A rename like this cannot be done one file at a time. The overrides have to match virtual members on the base object class. If I rename zenlelixType() in the base and miss an override here, the override keyword stops compiling. If I rename here first, it breaks the other way. So the base object, the component with its nested enums (csiObjectType, csiStatisticIndex, csiCommandCode), the icon and DB-manager types, the check, action-command and print-document types, and every derived object all switch over at once. That includes the drainage segment, the Tipo class and the rainwater outlet. The marker interfaces on the segment class move too, so IZenlelixPolyline becomes ICsiPolyline. The command enum used in this file becomes csiAnalisiPrezzoCommand, and wherever it is declared has to follow.

I considered bridging with aliases or obsolete forwarding members, as the segment file already does with its using alias for the type enum. A using alias only renames a type inside one file. It does nothing for member names like zenlelixType() or for enum member access, and keeping two names alive defeats the point. A straight rename is cleaner.

One wrinkle is that alias itself. There is a type in the namespace that becomes csiType, and objects also have a method csiType(). Inside a class deriving from the object base, the method name probably hides the type, which is likely why the segment file reaches the enum through an alias. The alias still has to exist, now as csiObjType = selbeZa.csiType. The Tipo class uses csiType_enum, which may be a separate declaration, and that needs a look. The outlet class refers to a static type constant on the floor class, and that reference needs checking after the rename as well.

Several things must stay exactly as they are. These include the objectName() and objectListName() strings, the OT_* enum member names and their integer values, the "Articolo" and "Categoria"/"Manodopera" statistic filters, and the quote doubling in the print base filter. They also include the "Nome articolo già utilizzato" and "Articolo non assegnato" messages, the index-0 early returns, and the index-1 fallback for an empty or placeholder PrezzoElementare. Anything that looks up classes by their .NET type name, such as reflection, designer metadata or serialized settings, would see new names. I should search for string occurrences of the old prefix before assuming the rename is purely compile-time.

Beyond a clean build with no leftover references to the old prefix, a test should check a few things. The analysis csiType() must still return the OT_ANALISI_PREZZO code, and the item's csiParent() and csiParentRelation() must still yield that code and the Articolo/Articolo pair. update() must still fill Costi and CostiManodopera from the matching items. getCheck in insert mode must still reject a duplicate Articolo. The print filter for an Articolo containing a quote must still come out doubled. Loading an existing data file should produce the same objects as before.